The team kit test in the jobs tests only checks that choosing a shirt colour and saving works. It does not check picking a shirt type, or comparing the guest kit with the home kit. The test should pick a shirt type, open the guest-kit comparison and check what it shows, close it, and confirm that saving stores the chosen type on the account.

Right now the test clicks the second ColorItem, saves, waits until Account.Detailed.tshirt.primary_color differs from the old colour, then waits for ChooseFormDialog to close. The type choice and the comparison view never run, so a regression there would pass unnoticed. I'll add steps after the colour click and before save. I tap "Scroll/Grid/Shirt2" in the dialog, which should be the third shirt and so type 2. Then I click "GuestForm" and wait for a FormCompare dialog.

Inside FormCompare I want to pin down three things. The guest Decoration2 sprite is enabled for this shirt type. The home shirt colour equals ChooseFormContent.PrimaryColor. The guest kit is visibly distinct from the home kit. I check that last one by comparing the summed grayscale of shirt and Decoration2 for each side, not exact colours, because I probably shouldn't hard-code how the guest palette is derived. Then I click "Close", tick, and assert the compare dialog is gone, so it can't block the save click. After the existing primary_color wait, I assert tshirt.type is 2. No other code needs to change, assuming those child names and the homeShirt/guestShirt fields exist as I expect; I still need to confirm that.